The test for paged duplicate contacts calls ContactDbManager.GetContacts(1, 5, true) twice, once to check Ids and once to check first names. It should query the page once and assert both properties on that same result, so the test is clearer and cannot drift between two separate reads.

Right now the end of this test fetches the duplicates page (start 1, size 5, duplicates only) twice. The first call checks the Ids 7 and 8 and the second checks the first names Kim and Lu. Each assertion is fine on its own. But the two checks never look at the same list, so they only agree if GetContacts returns the same rows every time it is called. It also runs the same database query twice for nothing.

I'll put the result in a local, duplicatesPage, and make both assertions against it. I'll check the names first, since a mismatch there is easier to read than a list of Ids. The expected values, Kim and Lu and 7 and 8, stay the same, and so do the assertions above. The test should now show that one page holds both the right contacts and their right Ids, in that order. No production code needs to change.